The shared NAS API enums have been consolidated under one set of member names, and the tunnel add/edit view model still refers to the old ones: the older VPN config type names, the old auth and PPTP encryption names, and the upper-case success value of the service result. Until every reference uses the unified names, the client does not build cleanly and the same protocol is spelled several ways across view models and services. Bring this view model in line so behaviour stays exactly as before: dropdown defaults, per-protocol visibility, encryption choices and tunnel create/edit/enable flows.

This view model decides almost everything by comparing against enum members. It checks ServiceOperationResult.SUCCESS after each tunnel API call (add, edit, enable, status polling, authentication, the OpenVPN profile download and upload). It branches on NASAPIConfigType.OpenVPN, PPTP, L2TP and QBeltZENRATEC to set IsQBeltSelected, IsL2TPSelected, IsOpenVPNForNonQNAPNASSelected and AreAdvancedOptionsShown. It rebuilds PPTPEncTypes from the selected auth type, keeping only PPTP_EncNoNeed when the auth type is PPTP_None and skipping that entry for every other auth type. Those names no longer match the shared enum definitions, so every reference has to move to the unified names.

The mapping I am using is the same one the service layer and the other settings view model are moving to. SUCCESS becomes Success. OpenVPN becomes OpenVPN_Client, PPTP becomes PPTPClient, L2TP becomes L2TP_IPSecClient, and QBeltZENRATEC becomes QBelt_Client. On the auth side, PPTP_None becomes PAP and MSCHAP_V2Auth becomes MSCHAP2. For encryption, PPTP_EncNoNeed becomes None and PPTP_StrongestOption becomes High. One trap is that the unified enum has both OpenVPN_Client and OpenVPNClient. The other view model maps its QBelt-flavoured OpenVPN setting to OpenVPNClient and its plain OpenVPN setting to OpenVPN_Client. The OpenVPN handled here is the plain client path (profile download, then upload via CreateOpenVPNConnection), so OpenVPN_Client is the right target, and I need to be careful not to swap them.

I am renaming call sites rather than adding obsolete aliases to the enums. Aliases would leave two vocabularies in place, which is the split being removed. They would also break the string comparisons this file depends on: ToString on an enum value with aliases can return either name, and VPNTypes, AuthTypes and PPTPEncTypes are matched on EnumValue strings. Moving every site to a single name keeps ToString and the dropdown keys consistent.

The edge cases are mostly in those string lookups. InitializeDropdownsDefaultValues calls First on VPNTypes, AuthTypes and PPTPEncTypes, so it throws if any renamed member's string is missing from the lists it searches. That matters most for High: it has to be present in the encryption list rebuilt after selecting MSCHAP2, and it is, because only None is filtered out for non-PAP auth types. The PAP branch has to keep the single None entry and select it. The swap from PPTP_None to PAP is also the one rename where the new name reads as a different thing. I should confirm the numeric value is unchanged, because the selected auth and encryption values are cast to long and stored in NASEntryProperties, and existing tunnels read back through InitializeDropdownSelectedValues need to find their entries.

Beyond this file, the service that builds tunnel request parameters, the cloud device service and the settings view model are being updated to the same names. Anything that persisted enum names as strings (saved settings or cached entries) still needs a look, since a renamed member's ToString no longer matches an old stored value. The rest of the project still needs a search for the old member names.

Tests should pin down several things. Add mode should default to L2TP_IPSecClient, MSCHAP2 and High without throwing. Choosing PAP should give exactly one encryption entry, None, already selected. Any other auth type should give a list without None. Each VPN type switch should set the same flags as before. Saving should write Encryption only for PPTPClient and should skip authentication for OpenVPN_Client. A Success result with Data equal to -1 should still be treated as a failure in both tunnel-creation paths.